Several methods store a value in a temporary local that is used only once on the very next line. Examples are the move string in the next-moves routine and the tag lookup array in DestroyPossible. This clutters simple code. Inline these single-use temporaries so each method reads more directly, with behaviour unchanged.

Right now the move-display code calls C0.c0_get_next_moves() and stores the result in move, whose only use is the Split on the next line into total. DestroyPossible fills pm from GameObject.FindGameObjectsWithTag("toDestroy") and uses it only as the foreach source before calling Destroy on each element. Neither local is read anywhere else, so it adds a name without telling the reader anything. I'm putting each call straight where its value is used. The order of calls stays the same, and so does how often each one runs. A foreach evaluates its collection expression once, so the tag lookup still runs once per call.

I'm keeping total, because the loop reads it. I'm also keeping the rest of the method as it is. The same cleanup applies to ChkArmyUnlocked, where toSplit goes and the GetString call is chained into Split('.'). Any other such spots probably still need a look. Behaviour should not change. A test should pin down that the same objects are destroyed and that the same move entries are produced as before.